In the height-image palette mapping, the scale factor is a double but its name carries an "f" (float) prefix. That misleads anyone reading the Hungarian-style names. It should be renamed to match its actual type, with behaviour left exactly as it is.

The code computes the factor that maps the visible m_nMinZValue..m_nMaxZValue range onto palette indices from nUnderflowIndex up to 255. It divides (256 - nUnderflowIndex) by the range, clamped to at least one height unit. The result is stored as a double but named fScale. Elsewhere the method follows a type-prefix convention: nUnderflowIndex, byData, nShortColor. So the "f" prefix suggests single precision, and a reader could worry about precision loss or casting that doesn't happen.

I'll rename it to dScale at its declaration and at its one use in the per-pixel color computation, where it multiplies (m_nData[m] - m_nMinZValue). The arithmetic, casts and clamping to nUflColor and 255 stay untouched. The name is local to this method, so nothing outside needs to change. Any existing rendering test should produce identical palette indices.